The method that marks Info rows as passed or not passed builds its ID list from the class's cached _connection field rather than the connection it just obtained. That depends on a side effect and could pick up the wrong database type. The ID list should come from the same connection as the rest of the statement.

Right now the update takes a Connection from GetConnection into conn. It formats the IsPassed value with conn.Type. The ID list for the "ID in(...)" clause is built with FieldValue.Ints, but that call reads the type from the _connection field. A comment defends this by saying GetConnection has already set _connection. So the code leans on a hidden side effect of GetConnection. It also assumes _connection and conn are the same object. That may not hold if GetConnection ever returns a fresh or different connection. In that case the ID list could be formatted for a different database type than the rest of the statement.

The fix is to use conn.Type for the ID list too and drop the comment, so the whole SQL string is built from one local connection. There is no need to change GetConnection or the field, because the local variable is already the right source. A test should confirm that the statement's ID list is formatted with the type of the returned connection. Other methods in the class probably use _connection the same way and are worth a look.